The transfer-sequence sorting in the Technic component gives wrong results in several cases. It can reorder rows even after it has reported a transfer-down that has no matching transfer-up. An earlier row's need to reorder can be lost when a later transfer-up row does not need one. The down/up check looks at the wrong needle positions. Transfer collisions between overlapping spans go undetected. A row can be skipped after a step that changed nothing. Sorting should reorder only when it is valid and necessary, and should report real conflicts, because a bad sequence produces faulty knitting programs.

The sort entry point builds `transferMasks` and then calls `ChangeTransferSequence` whenever `CheckTransfers(fromRowIndex, toRowIndex)` returns true. A transfer-down without a transfer-up is recorded as `SAT_TransferDownWithoutTransferUp` in `satErrorMessages`, but that message does not stop the reorder. The user sees the error and still gets a changed sequence. I want the reorder also gated on that key being absent from `satErrorMessages`. The check can keep returning its usual result, and the reported message becomes the thing that blocks the change.

Inside `CheckTransfers`, the transfer-up branch passes `result` straight as the `out` argument of `SearchNextPossibleRow`. Every transfer-up row therefore overwrites `result`. If an earlier row found that a change is needed and a later row found none, the earlier finding is lost. I'll read the out value into a local `doChangeRow` and OR it into `result`. The early exit stays as it is: when no completion row exists, `result` is set to false and the loop breaks.

The down/up message check loops `indexPos` from zero up to `cntFrontForCheck` and `cntRearForCheck`, but it indexes `naFrontOuter[indexPos]` and `naRearOuter[indexPos]`. That tests the first needles of the bed, not the matched positions. The comment above it even describes this as intended. The positions to test are in `arFrontForCheck` and `arRearForCheck`, so I index through them and rewrite the comment to match. The exclusions for needle action ids 66 and 69 and the `IsEmptyOrNANot` test stay the same. I assume the first `cnt…ForCheck` entries of those arrays are filled; I still need to confirm that this holds on every path.

The span collision check handles spans that face each other by testing their edges. When a span from `spanRanges1` and one from `spanRanges2` overlap, there are no facing edges and no branch runs, so no collision is ever found. I'll add an else branch that tests every needle of the one span against every needle of the other with `IsCollisionTransferBlock`, using each bed's racking value. It stops as soon as `coll` is set. This is quadratic in span length, but spans are short and the test only runs on overlap, so I accept that over reworking the edge logic. A list-2 span may reach past the end of the current list-1 span into span `i + 1`. In that case I break, which probably lets the next list-1 span pick it up rather than losing or double-handling it. I should check which loop that break leaves.

The final helper returns `isEqualRacking`, and its caller advances its row index by one whenever it gets true. If the racking was equal but no sequence change happened, the caller skips a row it should have looked at. I'll return `isEqualRacking && changedSequence` so the caller advances only after a real change. I still need to check that `changedSequence` is set on every path that reorders.

Tests should pin down each case. A sequence with a transfer-down and no transfer-up reports the message and keeps its order. Two transfer-up rows, where only the first needs a change, still reorder. The down/up message fires for a matched position that is not among the first indices, and it does not fire for 66 or 69. Overlapping spans whose needles collide are flagged, including a list-2 span that reaches into the next list-1 span. Equal racking with no change does not skip the following row.